On the time card screen, including a punch on a day and saving it with a justification fails when the database is the kind handled as BDClasse 3. The new punch and its reason should be saved, so corrections made on the time card actually stick.

When a justification is saved, the BDClasse = 3 branch builds "update CPA_OCORRENCIA_PONTO c set Justificativa = … from (select … limit 1) sub where …". That UPDATE … SET … FROM form belongs to other dialects. The "limit 1" suggests this branch probably targets MySQL, and MySQL does not accept a FROM clause in an UPDATE, so the statement fails there. I'll switch to the multi-table form: the table and the derived table come first, and then "set c.Justificativa = …". Keeping the derived table rather than moving the subquery into the WHERE matters, because MySQL probably refuses a subquery that reads the same table the statement is updating. A derived table is materialised first, which avoids that. The join conditions on Codpessoa, Competencia and Indice stay the same, and so does doubling the single quotes in lblJustifMarcacao.Caption.

The same save path also uses oAFDTTR2, which is declared but never created. I'll declare it "As New" so it exists when the form needs it. The test should set up an open competence for company 0001 and a processed card for the person. It then clicks day 3, types an extra entry of 18:00, enters reason code 916 and presses Enter, and saves. It should check that TEEntrada is stored as "1800" in CPA_IMAGEM_PONTO and that CPA_AFDT_TR2 records the motivo "Esquecimento S16".